The native interop declarations in Module1 type their `self` and argument pointers with opaque two-letter struct names under `std`, such as `std.eq`, `std.ep`, `std.em`, `std.ez`, `std.es` and `std.eo`. A reader cannot tell which pointer is a `wstring`, a tree, a map value pair or a source pair. This makes the thiscall stubs hard to audit against the helpers that call them.

These pointer types should carry descriptive names throughout the project. Layouts, offsets and behaviour must stay exactly as they are.

Today the extern stubs `ajw`, `ajr`, `ale`, `ali` and `alm` take pointers to `std.eq`, `std.ep`, `std.em`, `std.ez`, `std.es` and `std.eo`. The doc comment on `ale` already says it is `std::wstring::compare(pos, n, ptr, count)`, so `em` is clearly the wide string. The helpers elsewhere in Module1 show the rest. `ajp` takes a map and casts it to the tree type before calling `ajw`. `ajq` casts a source pair to its base for `ajr`. `aki` returns a map value pair at offset 12 into a tree node.

I'm renaming the types in place instead of adding aliases or wrapper structs. Aliases would leave two names for one layout. The new names follow the roles the helpers already imply: `_Tree`, `SourcePairBase`, `wstring`, `MapValuePairBase`, `MapValuePair` and `SourcePair`. Only the pointer types change. The entry points, the ThisCall and Cdecl conventions, `SetLastError` and the attribute set all stay as they are, so nothing about marshalling moves. Every cast at a call site, like `(std._Tree*)i` in `ajp`, has to be updated in the same pass. The same goes for `ev._Node` becoming `_Tree_nod._Node`, `eu`, `ex` and `el` in the other partial, and the struct definitions themselves. Any leftover reference to an old name would stop the build.

No behaviour should change, so the check is that the project compiles with no remaining references to the old names. The struct sizes and field offsets should also still match. The helpers depend on fixed offsets such as +20 for the wstring capacity and +12 for the node value, so a renamed definition must not be restructured along the way.